The code carries redundant casts that add noise and hide intent. Examples are a `(GameObject)` cast on a `.gameObject` result and a `(float)` cast on a divisor whose numerator is already float. Remove these casts without changing behaviour, so the code reads cleanly and static-analysis warnings go away.

In the colour setup, `Camera.mainCamera.transform.FindChild("LevelColor").gameObject` already yields a `GameObject`, so the explicit `(GameObject)` cast does nothing. In the completion percentage, `stepCounter` is cast to float before dividing by `totalSteps`. The division is therefore already floating point, and the second `(float)` on `totalSteps` is redundant. I keep the cast on `stepCounter`, because dropping it could turn the division into integer division if both operands are ints, and that would change the result. The later clamp of `LevelFSM.levelCompleted` below zero is untouched.

This is part of a wider sweep. The same cleanup applies to casts on generic `GetComponent<T>()` calls, which already return `T`, and to the `(object)null` argument passed to `SendMessage`. Behaviour should be identical. A quick check that `levelCompleted` still comes out the same for a few step counts is enough, and the build should show the redundant-cast warnings gone.